The loop that builds the outgoing file list before `remoteObject.AddFileList` names its per-item `SendFile` object `tmp1`, which says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

Inside the loop over `lstInFile`, a `SendFile` is created for each entry. It gets `filePath` from the list, `ActionFlag` set to `SendFile.ActionFile.addNormal` and an empty `fileURI`, and is then added to the `sendfiles` ArrayList that goes to `AddFileList`. The local is called `tmp1`. That suggests a throwaway value, and the trailing digit hints at a sibling that isn't there. Naming it `sendFile` after its type states its role. This fits a wider cleanup of meaningless locals, such as the `abc` loop variables that become `inline` elsewhere.

The variable is scoped to the loop body, so nothing outside needs touching. The one risk is that `sendFile` and the collection `sendfiles` differ only in case and plurality. That is legal in C# but worth keeping straight when reading. The change is purely a rename with identical semantics, so no new test is needed. Existing coverage of the `AddFileList` path should still pass unchanged.